Cells today keep only their font, wrapping and fill, so a number format such as "0.00" or "m/d/yyyy" cannot be set or kept. The result is that a workbook loses every number format on load and save. Cells should carry their number format through load and save, with null meaning General.

WorksheetCellFormatData holds a font, wrapping, fill and a Style today, and its summary says that each setting left at its default comes from the workbook's defaults. It has no number format, so the styles part manager has nowhere to put a numFmtId it reads, and the save manager cannot emit one. I'm adding a nullable string FormatString that holds the format code itself, with null meaning General. I'm not storing an index here because indexes depend on the workbook. The number format collection maps built-ins and loaded custom codes from index 164 on, and GetFormatIndex assigns a new custom index when a code is unseen.

Keeping a string means two formats compare by their code. Formats saved the same way probably collapse to one cellXfs index only if FormatInfo's equality takes the number format into account. That still needs a look. Dates are an edge case: a date in a cell with no number format should be saved with "m/d/yyyy". Tests should round-trip a built-in code, a custom code at index 164 or above, a null format, and an unformatted date.